The comment above the minor-tick length calculation in the meter rendering code refers to a divisor called "mct". No such name appears in that code, so a reader cannot match the comment to the formula. The comment should name the value that is actually used, so the tick geometry can be understood and maintained.

When Range.Divisions is 1, the code computes outerLength as (OuterRadius - InnerRadius) divided by globalContext.Visuelemmeter.MeterFactors.Gain, plus InnerRadius. The comment describes this as the span divided by "mct". That token matches nothing nearby, so anyone checking the comment against the expression has to guess what it means. The formula is right and only the prose is unclear. I'll replace "mct" with MeterFactors.Gain, the expression the code divides by. The rest of the comment stays as it is: ticks start at the inner radius for one division, and otherwise hang inward from the outer radius by the same length.

This changes only a comment, so behaviour and output stay the same and there is nothing for a test to pin down. Comments elsewhere in the visu code have had similar short names like "lxh", "mdw" and "hek" replaced with the real member names, and I'm keeping to that style.